Two spots in the link manager are harder to read than they should be. The flag that guards against creating a second link for a gateway that already has one is named `ipExists`, but it holds the opposite meaning. It is true when the address is *not* already in use. The set-options request is also built through a base-class variable, so every field assignment needs a cast. Both should be made clear with no change in behaviour, as part of a wider readability cleanup across the agent.

In the gateway-response handling, when `_ciLinks.Count` is below `AgentConstants.MAX_DATA_GW`, the code walks the existing links. It sets `ipExists` to false and breaks if any link's `RemoteEndPoint` address equals `remoteEndpoint.Address`. A new control link is created only when the flag is still true. The logic is right, but the name says the reverse of what the value means, and the comment above it has to explain that. Renaming it to `isNewGateway` lets the condition read correctly. I keep the initial value, the null check on `RemoteEndPoint`, the break, and the `true ==` comparison style exactly as they are. The comment changes only to use the new name.

For the set-options request, the variable is declared as `MnisCtrlChnlMessage` and then cast to `SetOptionsRequestMessage` for each of `RequestId`, `CurrentCIVersion` and `KeepAliveInterval`. Declaring it as `SetOptionsRequestMessage` removes the casts. Passing it to `SendMnisMessage` should still compile, probably through the implicit upcast, assuming that method takes the base type. The random request id range and the `(ushort)` cast of `_cfgMgr.KeepAliveDelay` stay as they are.

The other edits in this cleanup follow the same pattern in other files. These include dropping redundant casts and temporaries, and giving clearer names to the response variables in the agent service and to the temporary UDP connector in the link code. None of them alters behaviour.

Tests should pin down the existing duplicate behaviour: a second response from the same gateway address creates no link. They should also check that the set-options request still carries the configured keep-alive value.